The timer span control subscribes to changes of its StartTime, StopTime and IsCollided values and never unsubscribes. The property system keeps a strong reference to each control it watches, so a control that is taken out of the visual tree is probably never garbage collected. Views that create and discard many of these controls therefore leak memory. Controls should be released once they are unloaded, and they should keep working and redraw correctly when shown again.

The constructor hooks IsCollided_Changed through DependencyPropertyDescriptor.AddValueChanged. It probably hooks StartTime_Changed and StopTime_Changed the same way in the lines just before, and that needs a check. AddValueChanged keeps its target alive until RemoveValueChanged is called, and nothing calls it, so every control stays reachable for the life of the app. I want to detach on Unloaded and reattach on Loaded. A flag records the current state, so the first Loaded does not add a second set of handlers on top of the constructor's, and repeated Loaded or Unloaded events (a tab switching, re-parenting) cannot stack or over-remove. Removing works with fresh descriptors from FromProperty and the same method groups, because delegates on the same target and method compare equal. A cleaner option is a PropertyChangedCallback in each property's metadata, which has no leak at all, but that means changing the property registrations. I'd rather keep this change contained.

While the control is unloaded it misses changes to its values. So on reattach I call UpdateSizeGrid and IsCollided_Changed to bring the layout and the collision look up to date. A test should hold the control in a WeakReference, load and then unload it, drop the other references and force a GC, then check that the control is collected. A second test should change StartTime while the control is unloaded, load it again and check that the grid sizes match the new value.